The spawning code in SpawnObject builds its up and down raycast directions by hand, as fresh vectors with literal components, every time it probes for the "Location" surface. This is noisy and makes the intent of each ray harder to read at a glance. The same rays should read clearly as straight down or straight up, with spawning behaving exactly as it does today.

SpawnObject picks a random point inside the dx/dy range at height h. It casts a ray from there with a hand-built (0, -1, 0) vector and checks whether the collider hit is tagged "Location". A later coroutine re-checks SpawnPosition the same way. It casts down first, and if that ray misses, or hits something not tagged "Location", it casts up with a hand-built (0, 1, 0) vector. Those literals repeat in several places. They work, but a reader has to parse the numbers to see which way each ray goes. Unity's Vector3.down and Vector3.up give the same values and name the direction, so I'm switching to them.

The values are identical, so raycast results, the tag checks and the isSpawn logic should not change. The comment about the object appearing at the sampled height h, not on the surface, describes behaviour I'm leaving alone. A test can pin down that a point above a "Location" collider still sets isSpawn, and that a point below one is still found by the upward fallback. Only this file changes, and I should probably check whether any others build ray directions the same way.